The E3 mesh test for the man and the street's cars waits for two particular cars, one named "Lexi" and one not, to finish loading their meshes. Which cars the street shows is drawn at random from the pool, so a run may never put both kinds in view. The test then fails, or burns its whole frame budget, for reasons unrelated to mesh loading. I want the test to pass whenever the man and any one street car in view get their meshes from their own resource files, and the car's meshes must still be released when it goes back to its pool.

Right now the test calls `Play()` and steps `EngineLoop.Frame()` up to 1500 times. It looks for a `CarControl` whose name is not "Lexi" and one whose name is, each with `meshes_loader.isAllInited()`. It checks that both car bodies and the man's `BodyMesh` have 8 vertices and that the two car meshes are different objects. Then it deactivates the first car and expects its body's `sharedMesh` to go null. The flaw is the assumption that a Lexi and a non-Lexi car will both show up. The street draws its cars from the pool at random, so that isn't guaranteed. When one kind is missing, `first` or `second` stays null, and the later `tr_view` access throws instead of reporting anything about meshes.

I'll wait for just one car, whichever `CarControl` finishes loading first, along with the player's loader. The checks become: the man's mesh and the car's "Body" mesh both have 8 vertices, and they are not the same mesh. That `NotSame` still shows each object loads its own resource file rather than sharing a placeholder, which is what the two-car comparison was trying to prove. I could force a particular car type into the scene, but that needs hooks into the traffic or parking logic that the test shouldn't have to know about. It would also stop testing the street as it really runs.

The release check stays as it is. I deactivate the chosen car and expect its body's `sharedMesh` to be null. The comment saying the traffic's pool takes it back should stay accurate enough, though a parked car may come from a different pool; that probably needs a look. I'll rewrite the header comment so it describes one random car instead of naming the Lexi and Sedan/UAZ.